The strategy-screen tests drive the new-game flow and the main map, but nothing checks the policy screen or the diplomacy screen. A regression in either goes unnoticed. Examples would be a policy that can be researched while it is locked or the player is short of gold, a learned policy that stops lowering the fort cost, or a diplomatic action that does nothing.

I want end-to-end tests that cover these screens.

On the policy screen: research spends the gold, a locked or unaffordable policy is refused, and the effect of a learned policy shows up in the fort cost.

On the diplomacy screen: offering gold to a neutral faction, making peace with an enemy, and declaring war on another faction.

The existing tests in StrategyScreenTests start from Ready(), drive the UI through Play.Do with click, rclick, key and wait steps, and then assert on Strategy().CurrentState or on Player() fields. I can use the same pattern for the policy and diplomacy screens and drive them the way a player would.

For policies, I open policyButton, select PolicyButton#4 and expect policy.actButton to be disabled, because that policy is probably still locked. Next I set Player().gold to one less than GetPolicyNeedGold(1) and select PolicyButton#0. The button must stay disabled, which pins one side of the boundary: one gold short is refused. I then restore the gold. I click #1 and back to #0 so the selection refreshes the button state, and press policyCtrl/actButton. After that, policyStatus[0].learned should be 1, learningTime should equal GetPolicyNeedMonth(1), and gold should drop by exactly the level-1 cost. Selecting #1 again should leave the button disabled, probably because a research is already in progress. A right click should return to StrategyMainState.

Driving a policy's effect through the UI would take many months of play. For the effect, a unit-level check is simpler. I set policyStatus[4].learned to 2 and expect GetFortCost(1) to become (int)(cost * 0.8). That pins the 20% reduction and the int truncation. It assumes policy 4 is the one GetFortCost reads, so I still need to confirm that mapping in the player code.

For diplomacy, I look up each faction icon by its FactionIcon.id through flagButtons.FindIndex instead of using a fixed index, because the order of the icons may differ. The first case offers gold to faction 4:
- gold should be 5000 minus GetOfferGold(), so this assumes the new game starts with 5000 gold;
- relationTable[4] should rise;
- diplomacyOver[4] should be set;
- the act button should then be disabled.

The second case makes peace with faction 3. It goes through an okButton confirmation and then key presses past the dialogue. Afterwards 3 must be gone from enemies and peaceTime[3] must be positive. The third case picks selectOption#5 on faction 5 and expects 5 to appear in enemies.

These tests assume faction 3 starts as an enemy and faction 4 as a neutral in the first faction's scenario, and that the option indices map to the actions I think they do. Those assumptions are worth checking against the data before relying on them. The "wait 3" and "key" steps assume the result dialogue has two pages. If the dialogue flow differs, the asserts will read state before the action has resolved, so the timing needs watching too. No production code should need to change. These are tests only.